The 1.5-second lifetime category on the self-deactivating behaviour is labelled as if it were for the player character. It is really meant for short-lived text objects. The name should say "text", so setting up such objects in the scene is clear and not misleading.

Right now `Deactivate` checks `objectEnum` against `DeactivateAfterSecondsEnum.Character` and waits 1.5 s. Bullet waits 4 s, Missile 15 s, and any other value turns the object off at once. The short lifetime fits transient text popups, not the runner. I'm renaming the member to `Text` rather than adding a new member beside `Character`. Two members for one lifetime would invite the wrong one being picked. A rename keeps the branch logic and the timings exactly as they are. Only the check and the doc comment in this file change.

The rename has to go through `DeactivateAfterSecondsEnum` itself. It also has to reach every place that assigns `objectEnum`, probably the code that builds the scene and its prefabs, so those still need a look. Anything left on `Character` fails to compile, which makes missed spots easy to find. A test should check that an object set to Text stays active just under 1.5 s and is off after it. It should also check that Bullet and Missile keep 4 s and 15 s, and that an unlisted value deactivates immediately.